The networking test scene's NetworkManagerController has an empty spawn list. A client that joins a host cannot create the networked level sections the host spawns. The manager should register every networked section prefab, as the real scene sets it in the inspector. A test should confirm the registered list.

Today BuildNetwork creates the NetworkManagerController and returns nothing. BuildLevel builds the sections and their prefabs without any access to the manager. So nothing ever adds those prefabs to spawnPrefabs. The list probably holds only what BuildNetwork itself puts there, most likely the horse players. I'll have BuildNetwork return the manager and pass it into BuildLevel. There, once m_tSections is set, I add each section prefab that carries a NetworkIdentity. I filter on the component rather than hand-listing section types, so a section that gains or loses networking stays correct. Sections without a NetworkIdentity, such as background or foreground ones, are probably skipped by that filter, but I still need to confirm which sections have one.

The test in NetworkTests should pin the exact names and order before Listen is clicked. The order I expect is Water, Bush, CoinSection, Stand, Sky, then the five horses. That ordering assumes section order and that the horses are already registered, so I should confirm it when I run the test.